The share-after-win test does not reach the win dialog the way a player does. It assembles a fake play scene by hand and pops the win dialog directly. Because of that, it never checks that winning a real level leads to the dialog whose share button pays the reward. It also depends on a scene-building hook and setup helpers that the test host is moving away from. I want the test to win level 0 by actually playing and then check the share reward from there.

Right now TheShareRewardIsPaidOncePerLevel calls StartScene.Build, Dialogs.Tips and Dialogs.Win. It installs a Player.SceneBuilder that fakes a UILayer with a PlayUIScript, a label, a sprite, a pause button and a boss-blood object. It then loads "PlayScene" and calls DialogManager.PopWinTipDialog itself. This bypasses every step from the winning shot to the dialog opening. The host is also changing under it: PlayScene.Enter stops using SceneBuilder, StartScene.Build becomes Start, and Dialogs now puts every prefab up front. So the hand-built scene no longer fits.

PlayScene already gives me a real level. I will use PlayScene.Load(0) and shoot the bubble with the largest x, which is probably the shot that clears level 0. Then I run until RoleAction reaches 5, the win state, with a 6-second limit. I assert that wait so a shot that fails to win shows up as a failure instead of a hang or a missing dialog. The role's end-of-clip event does not fire in the host, so I send WinFinishAction to the role myself, as the PlayScene comment describes. After one frame, WinDlg(Clone) should exist, and I look it up by that name.

I take the money and power snapshot after the dialog is up and after two UsePlayerPower calls. That way any win payout is not counted, and power is below its cap, so a paid power reward can show. I drop the separate GetPlayerPower priming call, though I still need to check that nothing depended on it. The rest of the test should still pin down two things. The share bubble is shown, and the reward is paid once on WxShareSuccess and not again for the same level.